When a joker is used while the card hint is on, the hint markers are not refreshed for the changed deck card. Cards that the new top card fits do not light up. After a joker, the hint should mark every face-up card that can now be played on the new deck card.

In PlaySceneHandler's joker completion path, cardHintHandler.UpdateHint() runs right after the tutorial step. That is before the wallet spends the joker and before DeckHandler.Instance.CurrentDeck.ChangeCard(card, true) swaps the deck card. So the hint is worked out against the old deck card, and nothing recomputes it afterwards. The markers therefore reflect the card the joker replaced. Because the joker fits anything, every face-up card should be marked. I'll move the IsUse check and UpdateHint call to after ChangeCard and BMPool.Abandon, just before Scene.Unlock(). That way it reads the final deck state. Adding a second refresh would leave a stale pass that does nothing, so moving the call is cleaner.

A test should first set the deck card to a rank that fits no face-up card, so that no markers light up beforehand. It should then use the joker and check that the number of "CardHint: (on)" markers equals the number of visible cards.